The test run under Mono is unreliable. The update-check test, which answers "Yes" to the new-version prompt and expects the client to start the updater and quit, depends on Application.Exit called from a worker thread ending the message loop. That only works dependably when no earlier test in the same process has already run a message loop. The two tests that open and close a tool window can also leave the next test racing against a window that is still up. I want the suite to pass consistently in a single run, whatever order the tests run in.

UpdateCheck_NewerVersionStartsTheUpdaterAndExits deletes DalroBexUpdate.log and restarts the site with "2.0.0". It builds a Ui, answers the update prompt, waits for ui.Ended and for the log to start with "started", and then restores OfficeSite.ClientVersion. Under Mono, Application.Exit from a worker thread reliably ends the loop only in a process whose loop has never run before. Any earlier test breaks it.

I'll give this one test a fresh process. The helper on Ui re-launches Tests.exe with "-method" for just this test and sets an environment variable. InChildProcess reads that variable. The parent keeps the setup and the finally that restores the site version, calls RunInChildProcess, and returns. The child skips that setup and runs the real body against the parent's site. SiteFixture's constructor must not restart the site when it runs in the child. The helper fails the parent unless the child exits with code 0 and reports one test with no errors, failures or skips, so a child that fails or never runs anything cannot look green.

Form cleanup moves from the ExitThread retry in Ui's dispose path into the loop thread's finally, so forms are disposed however the loop ends. That includes the update path, which never goes through that retry. After window.Invoke(window.Close) in the two window tests, I'll wait for !window.Visible so the next test does not begin while the window is closing. What the tests must pin down: the updater log starts with "started", and the quit-confirmation message never appears.